Uploads through the FTP transfer class can silently do nothing. The class only declares its upload step and relies on a separate file, tied to the FTP client in the project file, to supply it. When that file is not part of the build, the background worker still runs and reports completion, but no connection is made and no bytes are sent. The upload should always be built with the class: it should connect with the configured settings, send the local file to the remote path, report progress, and disconnect. A missing local file should raise a clear error.

Today FtpFileTransfer is a partial class, and Upload is a partial void method with no body here. The comment points to FtpFileTransfer.Upload.cs and says that file needs the FTP client. In C#, a partial method that has no implementing part is dropped at compile time, and so are its calls. If that file is left out, the worker's call to Upload disappears. The transfer then "completes" without error, which is the silent failure to fix.

Making the class non-partial and giving Upload a real private body here removes that dependency on the build setup. I prefer this to keeping the split and guarding the project file, because the class already holds every setting the upload needs: host, user name, password, connection mode, timeout, remote directory, optional port, and the local and remote paths. A fresh FtpClient per call keeps repeated uploads independent. I keep the client in a field, ftpClient, next to the other fields. ServerPort is set only when ftpPort has a value. TransferNotifyInterval is 100 bytes, so OnBytesTransferred fires often. I subscribe it before connecting, and I reset lastByteCount and lastProgressTime right before sending so the first speed reading does not carry over from an earlier run. The transfer type works out to binary. The client's connect, upload and disconnect members have unclear names: vmethod_0, vmethod_8, and vmethod_3 taking false. I call connect and disconnect only behind IsConnected checks.

For edge cases, the local file is checked after connecting. If it is missing, I disconnect first and then throw an exception naming the path, so the session is not left open. After a successful send I disconnect and unsubscribe the handler, so the discarded client does not keep a reference to this instance.

Beyond this class, FtpFileTransfer.Upload.cs and any conditional entry for it in QuadeTia.csproj need a look. Keeping a second Upload definition would clash with the new one. Tests should pin down three things: a missing local file throws with the path in the message and leaves no open connection; progress events arrive during an upload; and a completed upload actually reaches the remote path.